The app protects its built-in objects through appearance rules. The built-in Administrator user, its Administrator role, and any report marked not editable should show their protected fields and the Delete action disabled, and such a report's designer action too. No test covers this, so a renamed property, a reworded rule or a changed context could quietly make these objects editable or deletable again. A test against the seeded application should pin this behaviour.

The existing tests in this class build a RecordsApplication, open an object space and check the seeded data: three TemplateFile records and a single DBNumerator named BaseSequence. None of them look at the conditional appearance rules. So I want a new test that evaluates those rules directly, without opening any views. I plan to use AppearanceController.DisabledItems, which takes the target object, the item type ("ViewItem" or "Action"), the view context and a last argument I pass as null. I still need to check that this helper behaves the way I expect and returns item names in a fixed order. I also need usings for DevExpress.ExpressApp.ConditionalAppearance and for TaldaNor.Module.Reports, where CustomReportData lives.

For the administrator Employee, found by UserName = 'Administrator', I expect the DetailView items UserName, IsActive and Roles, in that order, plus the single action Delete. I compare with Assert.Equal so that an extra or missing item fails. For the ExtendedSecurityRole with BuiltInIdentifier 'Administrator' I only assert that Name is among the disabled view items, because the role probably locks more fields than that and I don't want the test tied to all of them. Its disabled actions should be exactly Delete.

For reports I create a fresh CustomReportData in the object space, set AllowToEdit to false, and check the ListView context. That is where users delete reports or open the designer, so Delete and ShowReportDesigner should both come back disabled. The order matters again, because Assert.Equal compares the arrays item by item.